The site-operation class for the 猎房网 listing site is hard to follow because several names say nothing about what they hold. A parameter that names the element whose labels are scanned is called `chekstr`, the reply from the picture upload is `nmsgs`, and the prefix used to cut the room count out of a listing row is `HouseH`. There is also a local in the publishing routine that is assigned and never read. I want these names to describe their purpose and the dead local gone, with no change in behaviour, so the next person editing this code can read it without guessing.

Right now `CheckBaseInfo` takes a string named `chekstr` and passes it to `GetElementById`. It then walks the `label` elements under that element and compares each label's trimmed text against `Infrastructure`, `HouseEquipment` and `SurroundingEquipment`. So the string is really the id of a container element, and the element is held in a variable just called `w`. The upload loop stores the result of `Upload.PostFile` in `nmsgs` and pulls the file path out of it with `Common.GetHtmlString`, using `file":"` as the start marker. In `GetRes`, the last parameter `HouseH` serves only as the start marker for extracting `roomnum`, which is read up to the next space. None of these names tells the reader any of that.

The fix is a pure rename. `chekstr` becomes `containerId`, `w` becomes `container`, `nmsgs` becomes `uploadReply`, and `HouseH` becomes `roomNumPrefix`. Each new name says what the value is. I'm keeping the other local names in these methods, such as `hlc`, `hl` and `piclist`, and the method names themselves. Renaming those too would widen the change and make it harder to check that nothing moved. The goal is only the worst offenders: names whose meaning can't be inferred from the type or the call they feed.

In the publishing method, `exedir` is assigned from `Common.AppDir` and, as far as I can tell from that method, never used. Config loading there already goes through `Common.ConfigDir`. I'll drop the assignment. Reading a static property like `AppDir` probably has no side effects that matter, but I should glance at its getter to be sure removing the read doesn't skip some initialisation. The `Waitting(1)` call just before it stays as it is.

All the renamed identifiers are private method parameters or locals, so callers of `CheckBaseInfo` and `GetRes` pass arguments by position and need no edits. I'll still search the file for any named-argument calls (`chekstr:` or `HouseH:`), since C# would break on those. Otherwise nothing outside these methods has to change, and the upload URL, form fields, encoding and extraction markers stay exactly as they are.

For verification, the behaviour to pin down is unchanged output. `CheckBaseInfo` should still act on labels whose text is in the three lists. The `UploadFiles` fragment appended to `piclist` should still be built from the upload response's `file` value. `GetRes` should still produce the same `roomnum` for a listing row given the same prefix. A build plus one publish and one listing fetch against the same inputs as before should show identical results. There is no new behaviour to test.